The measured-value path in this driver logic still writes raw numbers into the error class of each measurement record: 0 for success, 3302 when a channel has no usable answer, and 3301 when a measuring point is not available. Nothing says what these numbers mean, and they drift easily from the codes other parts of the interface expect. Sibling drivers are already dropping their magic numbers for named values. This file should read the same way, with each error class named by meaning and the host seeing exactly the same codes as today.

Right now each channel's record gets Fehlerklasse set to (short)0 when Urwert converts cleanly. If conversion throws, or there is no value for the channel, it gets the literal 3302, and Urwert and Messwert are zeroed. Only the catch branch clears ok. The same record instance is then passed to Callback for every channel. A separate branch reports an unavailable measuring point with 3301, unit "" and UrwertEingangstyp 24. The numbers are correct but opaque, and 3302 appears in four places, so a typo in one would quietly change what the host sees.

I'll use MRecConst.OK for the success case and two named error classes, errNoAnswer for 3302 and errMPNotAvailiable for 3301. That matches how the other drivers now use Konstanten for wait-window actions, message types and capabilities. I am not restructuring the branches or merging the duplicated zero-and-flag blocks, because this is purely a readability change. The values must stay bit-for-bit the same. The old code cast 0 to short, so Fehlerklasse is probably a short. The named values need a type that assigns without a narrowing error: a short const, or an int const that fits in short. I still need to check where errNoAnswer and errMPNotAvailiable live and that their values are exactly 3302 and 3301. I also need to check that MRecConst.OK is 0.

A test should feed one parsable and one unparsable channel value, plus one missing channel, through both read paths. It should assert that Callback receives 0, 3302 and 3302, and that ok goes false only on the parse failure. A second case should hit the unavailable measuring point branch and expect 3301.